In the sales detail report form (frm_rDetalleVentas), several controls do nothing when used. Searching sales, clicking the detail tabs, changing the selected client, and pressing the primary or secondary command buttons never reach the form's handler methods. Panels don't open or hide, the grid doesn't refresh, and the client choice isn't saved. These interactions should work again.

The form already has private methods that do the right work: ResolveGridAndToolbar hands back the selected grid and toolbar, RefreshGridView puts focus on the active tab's first control, and SaveClientIndex stores IndiceCliente through _reportProfile.GuardarValor. In the other partial file, ShowPanel, ShowPanelSecondary and HidePanelsWithoutReset handle the button panels. None of these has a Handles clause, so unless something calls AddHandler elsewhere (I still need to check), they are dead. That explains why the UI doesn't react.

I plan to add Handles clauses that tie each method to its event: BuscadorVentas.Buscar, TabsDetalle.Click, SelectorCliente.Modificado, ComandosPrincipales and ComandosSecundarios BotonAplicado, and both OcultarTodo events on HidePanelsWithoutReset. I prefer this to AddHandler calls in the constructor because it keeps each wiring next to its handler. Two things must hold for this to compile. The fields must be declared WithEvents. Each signature, including the ByRef parameters on Buscar, must match its event delegate.

I also need to check for any AddHandler already in place, since that would fire the handlers twice. Tests should confirm that each event reaches its handler exactly once, and that changing the client saves the index.